The reel animation code and its neighbours use opaque field and local names like k, fr, r, g, s, _gcobj, _economLogic, _visualize and _radius. They make the frame counting, the rotation counting and the "don't repeat the last symbol" logic hard to follow and easy to break. The names should say what each value means, with behaviour left exactly as it is.

In the reel component's Update, while isRotate is set, one counter ticks every frame. Every FrameDelayPerRotate frames a second counter advances. When that second counter equals RotateCount, the reel shows _lastObject's sprite, stops, and resets both counters. Otherwise it picks a random index into _collumnObjects, re-rolling while it equals the previously shown index, and shows that sprite. Today these are k, fr, r and g, and nothing in them tells a reader which is the frame count, which is the rotation count and which is the remembered index. I rename them to _frame, _rotation, _lastIndex and index. The arithmetic and comparisons stay identical.

A pure rename keeps risk minimal, so I don't restructure the loop or add guards. The re-roll loop would spin forever if _collumnObjects held only one symbol and _lastIndex already equalled 0. That is existing behaviour, and fixing it is a separate decision. The same treatment goes to SlotMachine, SlotMatrixGenerator, ButtonBarController and BgScaling. SlotMachine has a local k in the no-delay start branch that shadows the old field k. After the rename it no longer shadows anything, so the comment about shadowing must go. Existing play-mode behaviour is the test: the spin timing, the final sprite, and no immediate repeats must all stay the same.